A test covering VXU OBX output for a vaccination that has both a funding-eligibility coded observation and VIS observations currently asserts exact OBX lines, including set IDs (OBX-1) and sub-ID groups (OBX-4), in a fixed order. The order in which the generator emits these observations is not guaranteed, so the test is brittle and can fail for reasons unrelated to correctness. The test should accept any ordering while still confirming the content of each observation and that the VIS rows are grouped together, apart from the coded value.

Right now the test takes the output of Generate for the patient, keeps the OBX segments, joins each one into a pipe-delimited string and compares that list to four literal lines. The expected lines fix OBX-1 at 1 through 4 and OBX-4 at 1 for the eligibility row and 2 for the three VIS rows, so the test silently depends on the funding observation being emitted first. Nothing in the test itself establishes that ordering. If the generator emits the VIS group first, both the sequence numbers and the group numbers shift and the assertion fails even though the message is equally valid.

I keep the raw field arrays instead of joining early. For the content check I drop index 1 and index 4 from each segment, join the rest and sort ordinally, then compare against four expected lines written in that sorted order. That still verifies the value type, the LOINC identifier, the coded or timestamp value, the F status, and for the eligibility row the observation date and method. I could have sorted the full lines and hardcoded one grouping, but that would still encode an order assumption through OBX-4.

Dropping OBX-4 loses the grouping check, so I add it back in a relative form. The group of the vaccine-type row (30956-7) is the reference, every VIS date row, matched by the "2976" prefix that covers 29768-9 and 29769-7, must share it, and the 64994-7 eligibility row must differ from it. Single also asserts that exactly one vaccine-type row and one eligibility row exist. The test file is the only thing that needs to change.